When the employee signer dialog is reused and the user closes it another way, such as the title-bar button or DisposeView, Show returns the result of an earlier Show on that instance. It should return null, so callers never act on a previous pick.

Show sets Employees and the selection, then blocks in ShowDialog and returns whatever is in the response field. Ok and Cancel store a result there. Closing through the title-bar button, or through DisposeView, stores nothing. Because the field is never cleared between calls, a second Show on the same instance hands back the first call's answer. The doc comments even describe this as "the prior response, or null." A caller that reuses the view model can therefore treat a dismissed dialog as a confirmed earlier choice.

The simplest fix is to reset response to null at the start of Show, before anything else runs. Then each call reports only what happened during that call. I could instead clear it in DisposeView or in the close handler, but that leaves other close paths exposed. Resetting on entry covers all of them. Both doc comments need rewording to say null. A test should call Show, choose Ok, then call Show again, close without Ok or Cancel, and check that the result is null.